The start test that checks the main menu appears after the intro is skipped seeds a best bounce total, plus the hash the game checks it against, by hand. The upcoming online-score tests need the same seeding, so it should be a one-call step on a run.

Right now MainMenuShowsAfterTheIntroIsSkipped builds a Run and takes the salt from a fresh TrackingMgr. It then writes mbb1PrefMaxBounceCountOverall and its hash pref through two chained Pref calls. The scores tests I'm writing also need a valid stored best (7). Those tests cover sending a score, where the send now waits for the post to finish before reading the error flag. Copying the salt and hash arithmetic into every test invites drift. One wrong detail in the string and the game would probably reject the stored value.

I'll add a chainable method on Run that returns the Run, matching the fluent style of Pref, rather than a static helper in a test class. It must write exactly the same two prefs. The start test then keeps its meaning, and it should still pass unchanged with a best of 12. The scores tests will exercise the same path with their own value.